When a guidance context id lookup for a help path and id fails, the failure is cached, so that pair returns nothing for the rest of the process even after the lookup could succeed. Failed lookups should be tried again on later requests, and only resolved ids kept.

Right now CreateInContextGuidanceContextId builds a "helpPath:helpId" key and checks _contextIdMaps. If the key is missing, it does the lookup and always writes the result into the dictionary, even when the result is null. The doc comments say this on purpose: a failure is remembered and never retried. That is the cause. A transient failure, or a map that isn't ready yet, sticks to that pair until restart. The early nulls for the standalone properties application, a blank path or a missing id come before the cache and don't change.

The simplest fix is to store only non-null results. The other option, an expiry on cached nulls, adds bookkeeping for little gain. The cost is that a lookup that keeps failing repeats its work on every call. That seems acceptable. I'll also update both summary comments to match. A test should show that a null result leaves no cache entry and that a later call that resolves returns the id and caches it.